When a workflow uses more than one cron trigger, they appear to share one underlying scheduler, so starting or stopping one can disturb the others. Failed firings also vanish without any log entry. Each trigger should run independently, and failures should be visible.

Right now CronTrigger builds a plain StdSchedulerFactory with no properties, so every instance probably gets the default scheduler name. Quartz looks schedulers up by name, so a second trigger most likely receives the same scheduler as the first, and shutting one down affects the rest. I'll pass a NameValueCollection that sets quartz.scheduler.instanceName. I'll build the name from Identifier plus a fresh Guid. Identifier keeps it readable in logs. The Guid keeps it unique even if two triggers share an identifier or one is recreated before the old scheduler is fully gone.

In CronTriggerJob the catch block is empty, so a failed firing leaves no trace. I'll make it rethrow so Quartz logs the error. My understanding is that Quartz treats a plain exception from Execute as a failed run and keeps the trigger scheduled, but that still needs a check. I'll update the comments to match. Tests should cover two triggers running and stopping independently, and a throwing firing being reported while the next firing still runs.